Several identifiers in the Android client are misspelled or misleading, which makes the code harder to read and search. The event list adapter stores its items in a field whose name has a typo. After registration, the two intents for the response screen and the payment form are both called DataView, so the name says nothing about where each one leads. Similar problems exist in the payment form, the payment options list and the sector filter spinner. Rename these so each name says what it holds. Behaviour must not change at all: same screens, same extras, same order of calls.

After registration, the activity checks IXWSDataAccess.sharedInstance().eventStatus. If it is 1, it builds an intent for ResponseViewActivity with the extra "controllerResponse" set to 6, calls Finish and then StartActivity. Otherwise it builds an intent for PaymentFormActivity, starts it, and then calls Finish. Each branch names its local DataView. That compiles because the two locals are in separate scopes, but the name hides the destination. I'll call them responseView and paymentView. I'll keep the Finish/StartActivity ordering in each branch exactly as it is, even though the two branches differ, because this is a naming-only change. In EventAdapter the backing list field nItmes is a typo. It is read in Count, in the string indexer, and in GetView for name, start_date and event_image_name, so every one of those reads has to move to nItems along with the field and the constructor assignment.

A project-wide rename is the right tool rather than just fixing the declarations, since any reference I miss becomes a compile error. Because these are private fields and locals, nothing outside their class can depend on the names. The same cleanup covers the other files. In PaymentFormActivity, payamentMethodTitleText becomes paymentMethodTitleText and seEvent becomes currentEvent. In the payment options activity, myList becomes optionsList, which also matches the existing OptionsList_ItemClick handler. In the filter spinner adapter, txvQuestion becomes sectorNameTextView. Resource IDs such as Resource.Id.paymentMethodTitleText and filterNameTextView stay untouched, so the layouts need no edits.

No new behaviour needs a test. A successful build is the main check. A quick manual run through registration with both eventStatus outcomes should confirm that the response screen still gets controllerResponse 6 and that the payment form still opens.